ObjectUtility.ToString fails on objects that expose an indexer, such as a plain string, instead of listing their ordinary properties. TcpCommunication.Request can also garble a multi-byte character, like "é" in UTF-8, when it arrives split across two network reads. Both should give correct output, and tests should lock that in.

ObjectUtility.ToString walks every public property and calls pinfo.GetValue(Object, null). For a string, the Chars indexer needs an argument, so the call throws. I will skip any property whose GetIndexParameters is non-empty, since an indexer has no single value of its own. The test asserts that "ab" becomes "[String Length=2;  ]", which also checks that Length is still listed. In Request, each chunk read from the stream goes through encoding.GetString on its own. When a UTF-8 character's two bytes land in different reads, each half decodes to junk.

Buffering every byte and decoding once at the end would also fix this. I prefer a Decoder created once before the loop and fed each chunk through GetChars, because it holds back an incomplete byte sequence until the next read and keeps the loop building the string as it goes. The existing test cannot catch the bug: with ASCII every byte is a whole character. So I switch the request and reply to UTF-8 and send 79 'r' characters, then "é", then "pong\0". That puts é at bytes 80 and 81, which I expect straddles the read boundary given the buffer size. The expected answer is the same text.